Two editing forms lose or corrupt data. In the feature attribute form with photos, when I move to a record that has no photo and save it, the photo field should stay empty. Today it may not, probably because a value is carried over from the previous record. In the image rectification form, a failed rectification (for example, when the layer no longer exists) shows "Rectification failed." but then closes the form and throws away the control points. Emptying a cell in the coordinate grid also cuts the point list short. A failure should keep the form open with every point intact.

In the rectification form, when bRet is false, the code shows the failure message and then carries on to this.Dispose(), so the dialog goes away after a failure. I'll return right after the message so the form stays open. In dgvCoords_CellEndEdit, m_listPoint is cleared and rebuilt row by row. An empty cell throws partway through, which leaves only the pairs before it. Stopping the user from clearing a cell would not cover bad values typed into it. I'll keep a copy of the old list and, in a finally block, append the old entries from the position where the rebuild stopped. Rows before the bad cell are rebuilt from the grid, and the rest keep their earlier values.

For the attribute form, the test steps down to the next record and saves it without touching anything. It then queries the layer, moves to the last feature and checks that "pic" is null. After that, the existing steps set a new kind, photo name and date as before. The fix for the photo field lives in the form code, and I still need to look at how it decides what to write.

The rectification test builds a list of six points and opens the form on a layer named "gone". It clicks btnOk and expects "Rectification failed." with the form not disposed. Next it sets grid cell [1,1] to null, as the grid does when a user empties a cell. Setting the value in code does not raise CellEndEdit, so the test invokes the private dgvCoords_CellEndEdit through reflection. It expects the message "Every control point needs both its source and its target coordinates." and checks that the list passed by ref still equals the original six points. That last check pins down the rebuild-plus-restore behaviour, not just the message.